An export property can only be tied to flags from the first set of export option changes, so options that depend on the second flag set cannot be declared. I want to declare such properties as easily as the existing ones, with matching name lookup and sub-type defaults.

ExportProperty's current constructors take the first flag set and start the second, m_flags2, with all flags on. There is no way to build one from Renderer.FileExportOptionsChanges2.Flags. I plan to add a mirror pair of constructors. One takes the second-set flags plus a sub-type and sets m_flags1 to -1 so every first-set flag stays on. The other defaults the sub-type to PropertySubType.None. Both pass the name to the Property base by looking up id.ToString() in the string service, and fall back to an empty string when the service is null, like the others.

I could instead write one constructor taking both flag sets. Mirroring the existing shape keeps call sites short and the rule symmetric: whichever set is not given is fully on. The two enums are distinct types, so overload resolution stays unambiguous. I still need to check how m_flags1 and m_flags2 are read against option changes, and to update the callers that define second-set properties. A test should show that m_flags1 is -1, that m_flags2 equals the cast flags, that the name comes from the string service (empty when none is given), and that the sub-type defaults to None.